The localized strings class `AppResources` now lives in a top-level `Resources` namespace instead of under `xpulsar`. Screens such as the Chatter feed still refer to the strings in a way that no longer reliably finds that class. All pages should get their titles and labels from the single shared strings class again.

In the `ChatterListPage` constructor, `popUpTitle` comes from `Resources.AppResources.Post`. The nav title is the parent's name, then " - ", then `Resources.AppResources.Feed`. The code sits inside `namespace xpulsar.ListViews`. C# looks up the simple name `Resources` in the enclosing namespaces first, `xpulsar.ListViews` and then `xpulsar`, before it reaches the global namespace. So any `Resources` symbol under `xpulsar` would win over the moved class. That is probably what breaks or confuses the references now that `AppResources` sits under a root `Resources` namespace.

I'll qualify each use as `global::Resources.AppResources`. That always binds to the root namespace, whatever else is named `Resources` inside `xpulsar`. I could add a per-file alias instead, as the session file does. But that adds a `Resources` name of its own, and explicit qualification is clearer across many call sites. Other pages, the `using static` import, and old `xpulsar.Resources` qualifications need the same fix. The null-parent behaviour does not change: it still yields " - Feed". The project should compile, and the feed page title should still read "<parent> - <localized Feed>".